The DualGridTerrainMulti wrapper in the GardenTerrain namespace does not build. Its static setup and its property and method accessors rely on native field and method handles, one per wrapped field (logicMap, renderMap, materials, pairs, lookup and the rest) and one per wrapped method (SetCellSize, Rebuild, Flush, Resolve and so on). Those handles are never declared in the class. Several sibling wrappers have the same gap, including DualGridTerrain, MaLiangColorPickerArea, WaitUntilNode, RepeatUntilNode and ScratchCell. The wrapper should compile and keep working as it is meant to, with each handle resolved once per type and shared by every instance.

The class comment says the native class and every field and method handle are resolved once per type, before any instance member can run, and that all the accessors depend on those handles. The static initialisation probably assigns each one with names like NativeFieldInfoPtr_logicMap and NativeMethodInfoPtr_Rebuild_Public_Void_0, and the accessors probably read them when they touch native memory or invoke native methods. Those names are never declared on DualGridTerrainMulti, so the type does not compile. Until it compiles, nothing that uses the terrain wrapper works.

My plan is to declare one private static readonly System.IntPtr per handle at the top of the partial class. There are eleven field handles, from logicMap through lookup, and sixteen method handles, from get_CellSize through the constructor. Static fits because a handle belongs to the type, not to one instance. Readonly fits because the static constructor is the only writer. A static constructor may assign readonly statics from any part of a partial class, so putting the declarations in this part is fine. I could instead look up each handle by name on every call, but that would repeat work the comment says happens once. A const is not possible, because the values are only known at runtime. Private matches the fact that only the wrapper's own members should use the handles.

The main risk is a spelling mismatch. Each identifier has to match its use character for character, including the long encoded ones such as Changed_Private_Void_Tilemap_Il2CppReferenceArray_1_SyncTile_0 and the Resolve handle with its three byref Int32 parameters. I will check every name against the static constructor and the accessors. Any handle that is declared but never assigned stays zero, and it would only fail at runtime. The sibling wrappers follow the same pattern with their own member sets. DualGridTerrain has grass, soil, renderTiles, GetMask and SetTerrain. The two event nodes each need their compiler-generated Execute lambda handles, and RepeatUntilNode has one more lambda than WaitUntilNode. Those files get matching declarations.

Compiling the project is the first check. Beyond that, a test should load the type and assert that every declared handle is non-zero once the static constructor has run. It should then round-trip a simple field, such as appliedCellSize, through its property, and call one method, such as SetCellSize followed by get_CellSize. That proves the field handles and the method handles are wired to the right members.